The routine that joins a split recording back into one file (the first file, then the segments named with an extra "0" each time) works, but it is hard to read and maintain. Its variables have names like F1, D1, E1 and NomFichier1 that say nothing about their role. It also carries leftovers that do nothing: an unused name variable, a counter that is updated but never read, a buffer allocated only to be thrown away, and an odd comparison against a boolean. The aim is code a maintainer can follow, with exactly the same behaviour.

Today the method opens a temporary output named NomFichier plus "Temp000" through File.Create. It then walks the segments, starting from NomFichier and appending "0" each round. Each existing segment is opened read-only and copied in ReadBytes(10000) chunks into the output. After each chunk, progressBar2 is set to the percentage of the current segment already read, divided by Math.Max(length, 1) so an empty segment shows 0. The reader is closed after each segment and again in the finally block, along with the writer and the progress window. Below that, the prompt to concatenate appears only when both NomFichier and NomFichier + "0" exist.

None of that is wrong, but the names hide it. F1 is the reader of the current segment and NomFichier1 its stream. That second name is easy to confuse with the NomFichier parameter, even though it is a stream and not a name. D1 is the chunk buffer, E1 the percentage, and NomFichiersorti is a writer, not a file name. There is also dead weight. NomSuivant is declared and set to "" twice, and I expect nothing reads it; the compiler should confirm that once it goes. Pcntg gets D1.Length / 2 added each chunk, but nothing I can find consumes it. D1 is allocated as new byte[10000] just before ReadBytes replaces it with a fresh array. E1 is declared with a stray second semicolon. The "tempo" boolean exists only so the code can write File.Exists(...) == tempo.

I will rename these to say what they are. LecteurSegment and FluxSegment become the per-segment reader and stream, Tampon the chunk, Pourcentage the progress value, and FichierSortie the output writer. I will drop NomSuivant, Pcntg, the throwaway allocation and the tempo flag, and test File.Exists directly. Pourcentage stays a double, as E1 was, so the percentage arithmetic and the cast to Int32 for the bar are unchanged.

I am deliberately not restructuring, even though the code invites it. Using blocks or Stream.CopyTo would be tidier. But the finally block's ordering is commented on purpose: the files and window are released even on failure, and the rename happens only once the first segment is gone, so the first error is the one reported. The per-chunk progress update also depends on the manual loop. Changing either would be a behavioural change hidden inside a cleanup, so the loop, the close calls and the finally block keep their shape.

The edge cases carry over as they are. A short last read still writes only the bytes returned. An empty segment still divides by 1. Closing the segment reader more than once, after its segment, after the outer loop and in finally, still happens, as it does today. The variable i and the rest of the segment walk are untouched. Every reference to the old names sits inside this method, so the renames are local. I still need to check that no new name collides with a parameter or field elsewhere in the class.

A test should pin down that the joined file is byte-identical to the segments laid end to end. It should cover several segments, a segment that is an exact multiple of 10000 bytes, and an empty segment. It should also check that the temporary file is not left behind. Finally, a lone unsplit file, with no "0" segment present, must still open without the prompt.